The launcher has two problems. If the site's release manifest gives the version as "0.4.0.0" and this build is "0.4.0", the launcher treats the manifest as newer and offers an update it doesn't need. Also, when a full-client download or a game update stalls and the server stops responding, the status says the download or update was "отменена"/"отменено", as if the user cancelled it. A timeout should show up as an error that says the server is not responding. Only a real user cancel should be reported as a cancellation.

The manifest check parses release.version into a System.Version and compares it with Version.Parse(LauncherVersion) using <=. System.Version treats a missing component as -1, so "0.4.0.0" compares greater than "0.4.0" and the launcher offers itself as an update. I still want to reject a manifest whose version doesn't parse, so I keep the TryParse guard but discard its result. The comparison then goes through a helper, IsNewerLauncherVersion, that fills any missing parts with zero and compares all four parts. I need to check whether that helper already exists in the project or has to be added. The rule to pin down in a test is that "0.4.0.0" equals "0.4.0", while "0.4.1" and "0.4.0.1" are newer.

The full-client download and the update routine both use a bare catch of OperationCanceledException. An HTTP header or read timeout also surfaces as an OperationCanceledException, probably a TaskCanceledException, so a stalled server is reported as a user cancel. The user's cancel always goes through updateCts, so I filter both catches with when (updateCts.IsCancellationRequested).

In the download path, any other cancellation falls through to the general catch. There I replace the exception's message with a readable Russian "сервер не отвечает, время ожидания истекло." and use it in both the status text and the MessageBox. In the update path at the second catch, I need to check which handler follows, so that an unfiltered timeout lands in an error handler rather than escaping. Tests should cover three cases: a cancelled updateCts still reports "отменена"/"отменено", a timeout with updateCts untouched reports the timeout reason, and other exceptions keep their own message.